The wave text animation in the dialogue system converts its period offsets from degrees to radians with a bare literal, 0.017453292f, written inline in two places. Readers cannot tell what the number is for, and it invites typos or drift between the two expressions. The conversion should read clearly as degrees-to-radians, and the animation must look exactly as it does now.

ApplyWaveTransformation works out two cosine offsets, a primary and a secondary, per character. Each uses realtimeSinceStartup, the character index scaled by the period and by the direction sign from ReverseWaveDirection, and the speed. It then adds PeriodOffset or SecondaryPeriodOffset times 0.017453292f. That literal is π/180, so the offsets are entered in degrees and turned into radians for Mathf.Cos. Nothing says so, though, and the same magic number sits in both expressions. I could pull it into a private constant in this class, but Unity already has Mathf.Deg2Rad for exactly this. Using it names the intent at each call site and adds no new symbol to keep up.

Mathf.Deg2Rad is defined as PI * 2 / 360, which as a float should give the same value as the literal, or close enough to make no visible difference, so the wave should not change. I leave the rest of each expression alone: the 0.01f intensity scale, the 0.1f per-character spacing, and the ApplyOffsetToVertices calls for both axes. Nothing else in the file has to change. A check worth doing is to take a set of PeriodOffset values, including 0 and 360, run them through both forms of the expression, and confirm the results match within float tolerance.